This screen always opens the database for the hard-coded game part "Partie_001", both for the main document and for the systems database. It should instead use whichever game/document is currently open, so users working on another part see their own systems and scenario counts.

Right now the form builds its SqlCeConnection from WELVIVO.Connexion_Bdd.ProvisoireDocument("Partie_001") before calling RemplirSystemes. For each row it builds a second connection from ProvisoireDocumentSysteme("Partie_001") to count rows in Infos_scenarios for the row's id_systeme. The literal "Partie_001" looks like a provisional shortcut from early development. Whatever part the user actually has open, these queries hit Partie_001's files.

Connexion_Bdd already exposes ConnexionString and ConnexionSysteme, which probably reflect the currently opened document. I'll use those rather than threading a part name through this form, so the path logic stays in one place. I still need to check that both properties are set before this form can open; if no document is loaded, Open() will probably fail. I also need to confirm that ConnexionSysteme points to the same kind of database that ProvisoireDocumentSysteme returned. To test it, open a part other than Partie_001 and check that the systems list and scenario counts come from that part.